The loop that turns each PidEntry into a sensor and registers it uses a misleading loop-variable name. Here it is mDataService, and in sibling loaders it is dtc, uiSettings or ctrlDef, though in every case it is just a PID entry. Readers are misled about what is being iterated. The variable should have a consistent name that says what it is, with behavior unchanged.

The loader walks CreateEntries() and hands each PidEntry to BuildValue. A null result is logged with the entry's Key and the entry is skipped. Otherwise the sensor goes to RegisterItem and one SetRoute call is made per Attributes pair, passing the array as [2], [0], [1]. The loop variable is called mDataService, which suggests a service object rather than a PidEntry. Near-identical loops elsewhere use dtc, uiSettings and ctrlDef for the same thing. The names carry no meaning and make these copies look different when they are not.

I'll rename the variable to entry in this file and in the parallel loaders, which keeps the lines aligned for comparison. Pulling the duplicated loop into a shared base helper is tempting, but some copies use BuildEntries, others CreateEntries, and the Logger2 calls differ, so that is a larger and riskier step. This is a pure local rename with no change to routing order, logging or null handling. The existing comments already describe the behavior without naming the variable. There is nothing new to test beyond a build and the existing loading tests still passing.